Opening and closing the Android configuration screen several times leaves every closed screen still listening for user-key and hub registration events. When the user then registers, each stale screen queries the notification hub again, so traffic and log noise grow with every visit. Only the screen that is currently open should react. The tests should be able to show this from the app's log.

The screen subscribes to GestorDeLlavesUsu.CuandoLlaveUsuarioActualizado and to AzureHub's registered and unregistered events, but nothing unsubscribes. Those are static events, so each destroyed instance stays alive and keeps answering. The fix is to detach the same three handlers in OnDestroy and then call base.OnDestroy(). I prefer this over deduplicating hub queries elsewhere because it removes the leak at its source. OnPause would be the wrong place to unsubscribe, since the screen should probably still hear events while it is paused.

To prove the fix, the test helper Dispositivo.Ejecutar has to expose the app's stderr. Today it discards every line. I am adding an overload with an out string log that collects ErrorDataReceived lines into a StringBuilder under a lock, because the callback runs on another thread. The log is read only after WaitForExit. The existing signature forwards to the new overload and throws the log away, so current callers keep working. The test runs the registration flow twice: once after opening the config screen once, and once after opening and backing out of it twice and then reopening it. It counts "Obteniendo Registros" in each log and expects exactly two more queries in the second run, one for each closed screen when it opened and none after that.